Several tests need to stop a level at its action sign, before tapping it, so they can open the store or settings from there. Each one repeats the same tap on the level background and the wait for the announcement. That step should exist once in the test-driving helper, where every test can reuse it.

Today `Partida.jugarNivel` does three things in one go: it taps `Pantallas/<nivel>/Fondo`, waits with "esperar 3" and taps `cartelAccion`. Tests in `PruebasJuego` and `PruebasFin` want to tap `BannerStore` or `BotonSettings` while the sign is on screen. They cannot use `jugarNivel` because it always taps the sign, so each one copies the tap and the wait by hand. If the wait or the path ever changes, every copy has to change with it.

I'll split `jugarNivel` into a first step that reaches the sign, then keep `jugarNivel` as that step followed by the tap on `cartelAccion`. Its behaviour stays the same for the callers that already use it. A boolean parameter on `jugarNivel` would also work, but a separately named step reads more clearly at the call sites. The inline copies in the store and settings tests then switch to the new step. The existing assertions on the balance and the settings blocks already cover the path, so no new test is needed.